When the tutorial is replayed from a profile that has already progressed, the battle loads the profile's current stage and army and not the tutorial's. The tutorial should always play dungeon 1 stage 1 with its locked-down army. Finishing it should not push a veteran's stage forward.

Right now LevelManager.Awake computes CurrentLevel once from the selected profile's CurrentDungeon and CurrentStage and stores it in a static field. MPGenerator, WaveResolver, HintsController and the award code each repeat the same GetStageLevel call on the profile. None of them knows about ActiveTutorial, so a replayed tutorial runs whatever stage the save is on. I want one source of truth. So I'm turning CurrentLevel into a computed property that returns GetStageLevel(1, 1) while ActiveTutorial is on, and the profile's stage otherwise. Then I point those callers at it.

Making it a getter also means it can't go stale, and it no longer depends on Awake running before the other components read it. That is why I'm dropping Awake rather than patching the tutorial check into it.

Summon setup has the same problem with the army. It should take the tutorial army while ActiveTutorial is on, instead of the profile's SelectedSummonArmy.

On a win, Advance should run only when this isn't a replay of an already-passed tutorial. The end of the tutorial then marks it passed and turns ActiveTutorial off.

Tests that set a stage directly need isPassedTutorial set to match, so they don't play the tutorial level instead. A test should pin down two things. A replayed tutorial on an advanced profile uses stage 1-1 and the tutorial army. And winning it leaves the profile's stage unchanged.